Several names in the update and status code are too short or unclear to tell what they hold. The update timer is a bare one-letter field. The string that builds the MIBEVO update summary is called `dom`, though it reports on the signatures as well as the scam-site list. The status reply reports the PUP count under a key, `postazzi`, whose meaning is unclear. I want these renamed to say what they are, with behaviour and log text unchanged. The status reply should expose the PUP count under a key that plainly matches it. This makes the code and the status data easier to follow and maintain.

Today a static `Timer t` holds the automatic update timer. Its comment says it first fires after one minute and then every ten minutes, and each tick only checks whether the configured interval has passed. In the update routine, the local `dom` starts as "già aggiornate". It becomes "aggiornate alla " plus the manifest version when new MIBEVO signatures are installed. It then gets " · siti truffa " plus the domain-list version appended when that list is refreshed. Finally it is logged as "Firme MIBEVO: " followed by the text. The name `dom` suggests it concerns only the domains, but it is the whole report. In the status object, the neighbouring fields are named after what they count (`regole`, `siti`, `virusCopiaEsatta`), but `Firme.Pup.Count` goes out as `postazzi`, a name whose meaning is unclear.

I'll rename `t` to `timer`, `dom` to `resoconto`, and the `postazzi` key to `pup`. This fits the same clean-up of one-letter and misleading names in the sibling classes. I'm choosing plain renames over any restructuring so that nothing changes at runtime. The timer must stay in a static field so the callback keeps firing, and a rename preserves that. The report strings and the order they are built in stay exactly the same, so the log line reads as before.

Only the `pup` key is visible outside this file. Whatever reads the status object still looks for `postazzi`, probably a UI script, and it needs a look and an update in step. Otherwise the PUP count will show as missing rather than fail loudly. I should search the project for any other reference to `postazzi` before settling it. The local renames have no callers outside their methods, and the timer field is private to the class, though I'll confirm nothing else touches `t`.

A test should check two things. First, the status payload carries `pup` equal to `Firme.Pup.Count` and no longer carries `postazzi`. Second, an update run still logs "Firme MIBEVO: già aggiornate" when nothing is new, and the combined text when both signatures and domains are updated.